Several names in the screen-resolution setup code are misspelled or say nothing about what they mean. The private ratio field is spelled "minium", and the Android branch keeps its narrower-than-design check in a boolean called "wVSh". Readers have to decode these before they can follow the scaling logic. Rename them to clear, correctly spelled names, with no change in behaviour, so the code is easier to maintain.

In ScreenResolution, OnAwake stores the design aspect ratio (_resolutionSize.x / _resolutionSize.y) in a private float named _miniumRatio. On Android it compares that ratio with Screen.width / (float)Screen.height and puts the result in a local called wVSh. The name does not say which way the comparison goes. It is true when the design ratio is greater than the screen ratio, meaning the screen is narrower than the design, and that is the case the nearby comment describes. On other platforms the same field gives the widened width, Mathf.RoundToInt(Screen.height * _miniumRatio). I am renaming the field to _minimumRatio and the local to isNarrower, which reads as a plain yes-or-no question and matches the comment. The comparison itself stays exactly as it is.

The field is private and the local is scoped to one block, so all uses are inside this class. Each one has to be updated in this file: the assignment, the Android comparison and the non-Android width calculation. Since this is only a renaming, no behavioural test is needed. Compiling the project and checking that the resolution paths behave as before is enough. I am doing the same kind of typo cleanup elsewhere at the same time: colorIten in ColorLibrary, _donInit in Mover, and childTranform and iirc in UIControlGroup. None of these changes affect behaviour either.